Dialog code across the luminaire selection screens reads its translated captions from the shared string table by bare numbers such as 274, 129, 41, 158 or 220. Nobody can tell from the code which caption a number means, the same entry is repeated by number in several dialogs, and a typo silently shows the wrong text. The lookups should use descriptive, shared names, so the code states which caption it wants and every dialog refers to the same entry the same way. What the user sees on screen, in every language, must not change.

In this dialog, SetMultiLanguageStrings sets each caption from CPPS.DlgStrings by numeric index. When an entry is null, the designer text stays: the invert buttons use 274, the preferred colour label 129, the selected luminaires group 128, and the technical specification group and its labels 161, 41, 158, 159, 160 and 214. Catalog and datasheet use 172 and 173, and the parent form title uses 77, with "Luminaire Selection - " as the fallback. Index 220 is used three times: once to build the "- …" entry added when the only colour is "-", once in FillLBNrXLamps2 to detect that entry and switch to the special LED sort, and once in FillSelectedLuminaires to map it back to "-". The clearing routine near the polar picture resets the labels from 95, 158, 159, 160 and 214, and there it does no null check.

The problem is readability and consistency, not behaviour. The same indices 161, 41, 158, 159, 160 and 214 appear in the sibling dialogs that fill the product and technical specification groups, and the detail dialog uses 103 and 104 for its own groups. Every one of them is a magic number. The 220 case matters most: the three uses must agree exactly, or the special sort and the "-" mapping quietly stop matching the combo entry.

I am replacing each literal with a named constant on CLiterals. The names follow a dialog-number, control-kind and meaning pattern: STR_1_PB_INVERT, STR_1_ST_PREFERRED_COLOUR, STR_1_GB_TECHSPEC, STR_1_ST_SORT_BY_COLOUR, STR_2_ST_LOR and so on. I prefer this to a small accessor per caption or a per-dialog table because it changes nothing at the call sites except the index expression. The lookup into DlgStrings, the null checks and the fallbacks all stay exactly as they are, so the edit can be read as a pure rename. Each constant must hold the same number the code uses today. Entries shared across dialogs, such as STR_1_ST_LOR and STR_1_GB_TECHSPEC, get a single name that every dialog uses.

One detail needs care. The clearing routine uses 95 for the LOR label, while SetMultiLanguageStrings uses 41. I map 95 to its own name, STR_2_ST_LOR, rather than merging it with STR_1_ST_LOR, because a rename must not change which text appears. Whether the reset is meant to use a different entry still needs a separate look, and I won't settle that here. The comment in FillLBNrXLamps2 that names DlgStrings[220] also has to be updated so it refers to the constant, otherwise it points readers at a number that no longer appears in the code.

Beyond this file, the same replacement goes into the other dialogs that set these captions, including the base dialog whose SetMultiLanguageStrings handles 80 through 85. Every index they use needs a constant in CLiterals before anything compiles. I'll also search the rest of the project for remaining numeric DlgStrings lookups so the convention is applied everywhere rather than in a few files.

A test should pin each constant to its former value: 274, 129, 128, 161, 41, 158, 159, 160, 214, 172, 173, 77, 220 and 95 for this dialog. It should then check, with a loaded string table, that the captions, the title with its " - " suffix, and the sort-by-colour combo entry match what they were before. It should also cover a table with null entries, confirming the designer text and the "Luminaire Selection - " fallback still appear.